Model objects in the vSphere bindings that carry unknown JSON properties never compare equal, even when their contents match, because the extra properties are compared by reference. Equality and hashing should be based on the contents of those extra properties, so that equal payloads give equal objects and equal hashes.

Right now Equals compares AdditionalProperties with ==. That is a reference check on the ExpandoObject, so two instances that each hold their own non-null extra data are never equal. GetHashCode matches this by using the ExpandoObject's reference hash. The comment even records the limitation. I want value equality, and the raw extension data is already held as JSON in _jsonExtensionData. I plan to compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This is easier than writing a deep comparison over the dynamic ExpandoObject, and it keeps the hash consistent with Equals by construction. The old comments become wrong, so they go.

The hash is still only added when AdditionalProperties is non-null. That guard probably lines up with _jsonExtensionData being non-null, but I need to confirm that, along with DeepEquals' behaviour when one side is null. The same reference comparison appears in many model classes, so each needs the same fix. Tests should check that two objects built from identical JSON with extra fields are equal and have equal hashes, and that objects differing only in an extra field are not equal.